I want to test the editor's "save before closing?" prompt on exit, but the dialog-answering test helper can't target it. Asked for any `Form`, it grabs the first open form, which is the main editor window, not the prompt. That makes exit-prompt tests impossible to write.

`Answer<T>` polls every 50 ms and takes `Application.OpenForms.OfType<T>().FirstOrDefault()`. When T is a specific dialog class this works, because only that dialog matches. When T is plain `Form`, which is how I want to answer the exit prompt, the editor's main window is already open and matches first. The helper stops the timer right away and calls `fill` on the wrong form. The prompt is never answered.

The editor window is not modal, and a dialog opened from a menu action is. So I can keep the generic signature and filter on `form.Modal` instead of adding a separate message-box helper. This also makes typed lookups stricter, which is fine because `Answer<T>` is meant for dialogs. I'll update the doc comment to say that `Form` answers a message box.

The new test should cover both answers:
- Cancelling the exit prompt leaves the form undisposed and the ini still has `SinglePlayerOnly = 0`.
- Answering Yes disposes the form and writes `SinglePlayerOnly = 1`.